The full-screen live preview code in the view editor casts `LivePreviewFullScreen` to `UIElement` just to set its `Visibility`. The cast is noise and suggests the control's type is unclear. It should set visibility directly and behave exactly as it does now, making the code easier to read.

When exiting full screen, the code unhooks `PageLoadedHandler` and `ImageBufferUpdatedHandler` from `LivePreview` and collapses the overlay. On entry, it moves `LivePreview` into `LivePreviewFullScreenViewbox`, makes the overlay visible, and assigns a fresh `DelegateCommand(ExitFullScreen)` to `CloseButtonCommand`. Both visibility writes go through an explicit `(UIElement)` cast. That cast is only needed if the field's static type does not already expose `Visibility`. I probably want to give `LivePreviewFullScreen` a concrete control type that derives from `UIElement`, presumably in another file, so the property becomes reachable directly and the casts can go.

The alternative is to keep the casts and leave the type loose. That hides a type mismatch from the compiler until runtime, so I'd rather fix the declaration. I still need to check that the field's declared type really derives from `UIElement` and still exposes `CloseButtonCommand`. Behavior should not change: a test can enter and exit full screen and check that the overlay goes Visible and then Collapsed, and that the close button exits the current session.